The image writer puts a `maxInt` value in the file header, but the pixel values are always scaled to 0–65535 no matter what that header says. With any other `maxInt`, viewers misread the brightness and colours. Pixel scaling should follow the declared maximum.

Right now the header string is built from `fmt`, the zoomed column and row counts, and `maxInt`. The colour conversion switch ignores that value and hardcodes 65535 as the upper bound for every scale: `GrayScale.IntToString`, `ColorScaleMatlab.Int3ToString` and `ColorScaleCGA.Int3ToString`. The comment even admits the mismatch. Whenever `maxInt` is anything other than 65535, the header promises one range and the samples use another, so a reader rescales wrongly or sees values out of range.

The fix is to pass `maxInt` as the upper bound in all three cases, and to rewrite the comment so it says the pixels are scaled to the header's maximum. I'd rather change the scaling than pin the header to 65535, because `maxInt` is clearly meant to be configurable. The CGA branch builds its scale over `0` to `0xFF >> 4` for the input. That input range stays as it is; only the output bound changes.

A test should write an image with a small `maxInt` such as 255. It should check that the header's maximum matches, and that no pixel sample is greater than it. It should also check that the extreme input values map to 0 and to `maxInt`.